Two problems in the record lists need fixing. Searching services by a customer's name (for example "Beispiel") finds nothing, because the search does not look at the customer's name at all. And when the connection is down, toggling a ticket's or message's read state, or opening a list such as Geschäftspartner, should not hang or crash. The user should see the connection error message, the loading popup should close, and the list should stay usable.

In the service search model, the customer-name filter uses the same field id as the internal-notes filter, so a name search only searches the notes again. It should use a dotted path through the linked customer record, the same way the customer-number filter does. The fix is to point it at the customer's name field on that linked record. The test types "Beispiel" into the service search and expects one hit, the "Druckertreiber neu installiert" service.

ChangeReadState is async void and awaits client.SetRecordReadState with no guard around the switch. When the network is off, that exception escapes, and an async void method has no caller to catch it. I will wrap the whole switch in try and show the failure as a message. The local flags must still flip only after the server call succeeds. List loading probably has the same gap: an error can leave the "lädt" popup open, so that path needs a look too, and the popup should be dismissed when loading fails.

One test swipes a row, turns the network off and taps the read-state action. It expects the "Systemfehler: Die Verbindung zum talrara Server konnte nicht hergestellt werden." message. A second test opens Geschäftspartner while offline, answers Ok, and expects the list header to show with no "lädt" left on screen.